The projection code in the LorlaRel.NDK namespace calls the math helpers (Sin, Cos, ArcSin) through a bare `__Global` name. That name no longer resolves unambiguously, or resolves to the wrong class, so these projection files do not build cleanly. Every math call in the projection forward and inverse routines should bind to the runtime library's helpers, and the numeric behaviour should stay the same.

This projection's forward routine divides phi by three and computes x from lam times the width factor 2cos(2·phi/3) − 1. It computes y from the sine of the reduced phi. The inverse routine recovers phi with 3·ArcSin of y times the reciprocal scale. It then divides lam by the same width factor, which is zero at the poles. All of these calls go through an unqualified `__Global`. Inside LorlaRel.NDK that name is probably ambiguous or shadowed by another `__Global`. The helpers I want live in LorlaRel.RTL.

I am fully qualifying each call as `LorlaRel.RTL.__Global`. I could add a using alias or a namespace import instead, but the import could still collide with a local `__Global`. An alias would also differ from how the sibling projection files are being fixed, and they all spell out the full name. The constants and the formulas stay exactly as they are, so the pole cases keep their current behaviour: ArcSin gives NaN beyond the pole, and longitude is not finite at the poles.

The other projection files need the same treatment. One of them also has `out` parameters switched to `ref`. The test should build the project and check a few forward and inverse round trips against known values, so I can confirm the results are unchanged.